The talking avatar's head does not turn correctly after it looks at its target. The two correcting quarter-turns come out as only about 1.57 degrees each, so the head sits sideways. The quarter-turns should be true 90-degree turns so the head faces where it looks.

In AvatarAudio, the head first eases m_vLookAtPointActual toward m_vLookAtPoint and calls LookAt. It then applies two local rotations: -90 about Vector3.forward and 90 about Vector3.right, each multiplied by Mathf.Deg2Rad. Transform.Rotate with an axis and an angle takes degrees, so converting to radians shrinks each turn to about 1.57 degrees. The comment even describes this, which means the result is a mistake that got written down, not an intended behaviour.

The fix is to pass -90 and 90 straight in as degrees and drop the comment. I keep the order, the axes and Space.Self so the head model's axis correction still happens after LookAt. The same radian-as-degree mistake probably exists elsewhere; AreaGizmo's 5-degree rotation step has it too and is being corrected alongside this. A test with the avatar extra enabled should check that after LookAt the head's orientation differs by full 90-degree turns, not tiny ones.